The PDF-to-vector import loses or garbles several things. Literal strings lose every backslash, so octal escapes such as \351 and escaped backslashes come out wrong. Octal escapes followed by more digits take in too much. ToUnicode maps that use bracketed bfrange targets are not honoured, and BOM-prefixed UTF-16 strings are not decoded. An open subpath followed by a rectangle is not kept as two figures. A white fill colour hides dark strokes. Developer-mode operator logs print numbers by the current culture. Imported text and geometry should match the PDF on any locale.

The string-unescaping branch I am starting from sets the result to the raw text and then strips every backslash. That is wrong in two ways. An octal escape such as \351 turns into the digits "351" instead of é. A doubled backslash, which stands for one literal backslash, disappears completely, so a path like C:\new loses its separator. I want one pass over the text. A backslash followed by one to three octal digits becomes that character code. A backslash followed by any other character, including another backslash, becomes that character. A regular expression with a single-line option handles this cleanly, including an escaped newline.

The octal scanner that walks the raw bytes also caps the digit count wrongly. It checks only the digits it has gathered and ignores the ones already consumed. As a result, an escape like \012 followed by a literal 3 can swallow the 3. The check needs to count what was taken before. The test string \000\006\000\007\000\010\000\0123 fixes this: it must decode as four two-byte codes and then a plain "3".

That same string also exercises the CMap. The ToUnicode stream now has a bfrange whose target is a bracketed array, <0007> <0008> [<0058> <005A>]. It maps each code to its own entry instead of incrementing a base value. The stream also holds a second bfrange after it, and bfchar entries for codes 0006 and 000A. The expected output "AXZQ3" only comes out if array targets are read per entry and the bfchar entries still apply. The CMap parsing is probably in a file I have not touched yet and needs a look. On the simple-font side, a hex string <FEFFAC00> inside TJ should be read as UTF-16 because of its byte-order mark, giving U+AC00. It should also join the rest of the run into one text figure with "Café C:\new a\b\".

In the geometry test, "130 10 m 150 10 l" followed by "160 10 5 5 re S" must give two polylines: the open segment and the closed rectangle. The rectangle operator has to start its own subpath and not extend the pending line. The drawing code that handles re probably needs checking for this.

Two smaller fixes follow. Developer mode logs each operator with its arguments. Those numbers must be formatted invariantly and without exponent notation. To pin this down, the test moves to 0.00001 and 20.5, switches the current culture to de-DE, and restores it in the finally block alongside DevMode. Otherwise "0,00001" or "1E-05" would slip through. The second fix concerns the white-element filter. It currently lets the fill colour decide whether a stroke counts as white. The existing test therefore sets both "1 g" and "1 G" so it still expects nothing drawn. A new assertion checks that "1 g" alone still draws the default black stroke.

I am keeping these as additions to the existing facts and theories, not writing new ones. The fixtures (the Fonts resources and FontObjects) are shared, so the extended CMap stream has to keep the earlier mappings for 0001 through 0005 intact. That way "ABac" and the other existing expectations stay valid. I also need the System.Globalization using for CultureInfo.